When someone starts a new thread, the thread's posted date, its last-update date and its topic's last-update date are each stamped with a separate reading of the clock, so they can differ by a few milliseconds. They should all carry the same moment, so that "new thread" and "last activity" agree exactly and comparisons or sorting on those dates behave consistently.

In addThread the insert into forumThreads passes Now() twice, once for psDate and once for psLastUpdate. The later UPDATE of forumTopics.bcLastUpdate calls Now() a third time, after the connection opens and the insert runs. Each call reads the clock anew, so the three values can drift apart, most visibly between the thread insert and the topic update. Anything that checks whether a thread was never touched since it was posted, by comparing psDate with psLastUpdate, or that matches a topic's last update to a thread, can be thrown off by that gap.

I will read the clock once into a local postDate before building the command and pass it to all three parameters. I keep Now() as the source rather than moving the stamp into the SQL, because that would change the Access-style parameter order and how the dates are produced. The reply page has the same pattern across its insert and its two updates, so it gets the same fix and both pages behave alike. A test should post a thread and assert that the new row's psDate equals its psLastUpdate and that forumTopics.bcLastUpdate for thisTopicId equals both.